Creating a second Calendar wipes the agenda list that all calendars share, so the active calendar silently loses its agendas and day types. Calendars should keep their data when another one is constructed. Also, a calendar sized no taller than its title bar, e.g. in the non-scrolling layout, should still lay out and display without failing.

The static `cd` ArrayList is shared by every Calendar, but the constructor assigns it a fresh empty list each time. Any `new Calendar()` therefore drops whatever the existing calendar held, probably including what `CalendarData` exposes. I keep `cd` static, since other code and the tests reach it as `Calendar.cd`. Turning it into an instance field would change that contract. Instead the constructor creates the list only when `cd` is null, so the first calendar owns its creation and I update the doc comment to say so. Because the list now outlives instances, every test fixture that builds a calendar must reset `Calendar.cd = null` to start from the program's initial state.

In the layout branch without the scrollbar, `cc` gets height `ClientRectangle.Height - ct.Height`. That is zero or negative when the control is no taller than the title. The scrollbar branch already clamps its height to at least 1, so I clamp this one with `Math.Max(1, ...)` too. Tests should pin down two things. A second calendar leaves the first one's agendas and day types intact. Setting a height of 16 and then 41 across month and day styles lays out without error.